When `GetDataList` is called without a culture, it switches the calling thread's culture and UI culture to LCID 9 and never switches them back. Later formatting and resource lookups on that thread then use the wrong culture. The caller's cultures should always be restored.

Today `GetDataList` keeps `culturecurrentculture` and `cultureuiculture` at null unless a culture is given and its LCID differs from the thread's current culture. The try block always sets both thread cultures to `culture ?? 9`, so with a null culture nothing is saved and the finally block probably has nothing to restore. The same gap exists when the given culture matches `CurrentCulture` but the UI culture differs, because the UI culture gets overwritten and is not put back. The simplest fix is to capture both thread cultures when the variables are declared, before anything changes. The existing conditional save then becomes redundant but stays harmless. I still need to check that the finally block restores both values unconditionally, or at least that its null checks now always pass.

The test sets de-DE on both cultures and calls `GetDataList` with a null culture on a provider that has no database, so the read throws. It swallows the exception and asserts that both cultures are de-DE again. This covers the error path, which is the case that matters most.